The time-stamp token generator still works with the old attribute-table, attribute and set types, and the old algorithm-identifier constants. The new CMS SignedData builder, which the generator uses to sign tokens, expects a different attribute-table type for the signed and unsigned attributes it receives. The generator and its constructors should accept and pass along the attribute-table type the builder expects. Tokens must come out as before: the caller's signed attributes plus the certificate-digest attribute, which replaces any caller entry under the same key, and the same content type.

Today the generator keeps its signed and unsigned attributes as `cby` tables. The full constructor takes both, and the short one passes typed nulls. When signed attributes are given, the constructor copies them into a dictionary through `vxy()`. It then hashes the signer's certificate, wraps the digest as a set inside an `aqx` attribute under `AlgorithmIds.tbx`, and stores it under the attribute's own key from `nub()`. Because it stores by key, it replaces any caller entry for that attribute. Finally it wraps the dictionary in a new `cby`. In the token-building method, the builder's signer call receives `signedAttributes` and `unsignedAttributes` directly. The content type is passed as `AlgorithmIds.tbj.jlx()`.

The builder's signer method `tqh(HashAlgorithm, wr, string, EntryLookup, EntryLookup)` now takes `EntryLookup` tables, so the generator's fields no longer match. I want to change the field types, both constructor signatures and the typed nulls to `EntryLookup`. The copy becomes `AsDictionary()` and the rebuild becomes `new EntryLookup(dictionary)`. The attribute I build has to be the kind those tables hold, so `aqx` becomes `czj`, keyed by `aamv()`, with its value wrapped in a `SetWrapper`. The content-type identifier becomes `AlgorithmIds.LookupKey064.GetId()`.

I could instead convert from the old table type at the builder call and leave the generator's public surface alone. That would keep two parallel attribute types alive and put an adapter in the middle of signing. Moving the generator onto the builder's type is cleaner. It also means every caller of the six-argument constructor probably has to change to build `EntryLookup` tables, and I still need to find and update them.

The main risk is a quiet change in identity. I still need to confirm that `LookupKey078` is the same identifier as the old `tbx`, and that `LookupKey064` matches the old `tbj`. I also need to confirm that `aamv()` keys attributes the same way `nub()` did, since that key is what lets the certificate-digest entry replace a caller-supplied one. A test should cover three cases:
- With null attributes, a token carries exactly one certificate-digest attribute.
- When the caller supplies an attribute under that same key, the caller's entry is replaced, not duplicated.
- Unsigned attributes pass through unchanged, and the encapsulated content type matches what was produced before.